After a hero is advanced once, pressing advance again in the still-open advance panel does not judge the next step correctly. With 1500 coins, the first advance costs 1000. The next costs 1500, and only 500 coins are left. The panel should then show the next step's cost, refuse with the coins-short message (銅錢不足), and send no second advance request to the server.

Existing job tests drive the hero screen through clicks and check what the server received. The one-shot advance path seems covered. The case after a successful advance is not: the panel stays open and is expected to redraw for the next step. I suspect the advance button's precondition check reads state captured before the first advance, such as the coin balance or the cost. Then 1500 coins would still look enough for a 1500 cost, and a second WujiangJinjie_C2S would go out and be rejected by the server instead of by the client. I want the check to read the live balance and the cost of the step now on display. Patching in a one-off refresh after the first click would leave other stale paths open. Which state actually goes stale still needs a look.

The test gives six slots at level 10 so the gear needed for jinjie 5 and jinjie 10 is met and only coins can block the second step. It waits for the cost label to read 1000, then for the name to show 趙雲+1 and the label 1500, then expects 銅錢不足. It asserts exactly one advance request, for hero 381, and 500 coins left on the server.